The scenes built for the headless game are missing pieces that the real game depends on. The country-detection object in the multiplayer scene has no flag textures, so anything that looks up or shows a player's country flag has nothing to work with. During a run, the start-point trigger at the beginning of each track segment is thin enough that a fast runner can apparently pass through it without registering. The runner also does not seem to reliably register hitting the regular obstacles. These scenes should behave like the game so the race and run tests exercise real behaviour.

Levels builds every scene in code. For the multiplayer scene it adds a CountryDetection component under the multi object and assigns nothing else to it. CountryDetection has a flags array of Texture2D that is probably indexed by the detected country. When it is left unset, any code that reads it will probably either fail or show nothing. I will assign four small named textures: IN, US, GB and DE. That gives the component a plausible set to pick from without needing real image assets. I still need to check that the indexing in CountryDetection matches this order.

For each track segment, the startPoint trigger is currently a box 2 units deep centred at z + 5, so it covers only about z+4 to z+6. The runner starts at a velocity of 71 and gets faster with every recycled segment. At the frame steps the host runs, one step can carry the runner past a 2-unit trigger, so the enter event is skipped. I will make the box 6 deep and centre it at z + 8. It then spans z+5 to z+11, starting close to where it did before but wide enough that no single step can jump over it. I chose a deeper box over a smaller frame step because the trigger is built right here, and the step size is shared by every test.

The four obstacles are plain trigger boxes with an Obstacle component. The booster just below them already gets a kinematic Rigidbody, probably because the physics host, like Unity, only raises trigger events when a rigidbody is involved. The obstacles need the same treatment. I will add the kinematic Rigidbody before the Obstacle component so it exists when the component initialises, and I will keep the obstacles kinematic so they do not fall under gravity. The slide obstacle does not get this yet. I should check whether it needs it too.

Tests should check several things. A runner at full speed must trigger startPoint on every segment, including after segments are recycled. Running into an obstacle must call Obstacle's hit handling. Country detection must produce a flag without errors. The run tests deactivate the obstacles when they clear the track, so an inactive obstacle must not count as a hit.